The memo app test breaks once the save button in the memo composer no longer carries the text "记下". It clicks that button by its label. It needs to target the button in a way that survives the label change, so the test keeps covering adding notes and timed reminders.

The test MemoAppAddsEditsDeletesAndATimedNoteRemindsInGame drives the phone's 备忘录 app through run.Do commands. In two places it adds a note by typing into .mm-text and then issuing "click 记下", which finds the button by its visible text. The composer's confirm button is probably now a shared chip control, and its text is no longer "记下" (it may be an icon or a different word). So the text lookup fails and nothing gets saved. The assertions on .mm-item-text and on the reminder toast would then fail for the wrong reason.

I plan to click by selector with .pf-chip-main instead of guessing at the new label. That ties the test to the control's role rather than its wording. I still need to check that only one .pf-chip-main is on screen in the composer, or the click could hit the wrong chip. The "click 保存" in the edit flow is a separate button, so I leave it alone. The reminder step still has to toggle .gtoggle, press -, save, and after 2.1 seconds produce "提醒你：交作业" both in Said("remind") and in Hud.ToastText.